The test host's "show" command prints the scene before the frame that follows the command has run. Its output therefore lags one frame behind what is actually drawn, which is confusing when debugging a scripted scenario. "show" should print the scene as it stands after that frame.

Today Do splits the line and dispatches on the first word. For "show" it calls Show() right away in the switch. Only after the switch does it run Engine.Frame() (unless Engine.Quit is set). So any state that settles during that frame, such as layout or queued effects from the previous command, is missing from the printout. Other commands have the opposite order, acting first and then getting their frame. To make show consistent, I leave the "show" case empty and call Show() after the trailing frame when w[0] is "show". I also update the doc comment to say show prints the scene as drawn.

If Engine.Quit is set, no frame runs, but Show still prints the current state. That seems reasonable. A test could probably check that a show issued straight after a click reflects that click's frame.